The calibration and coordinate-conversion code in ToolDll is hard to read. Locals have names that say nothing or are misspelled (hv_MFA, hv_MFB, Cheak_X, odlRbt). The catch block builds an error string that is never used. Several expressions are written indirectly: explicit HTuple casts, a "* 1D" factor, and Math.Acos(-1) used in place of π. I'd like this cleaned up so the pixel/world mapping and the offset calculations are easy to follow and review. Every method must return exactly the same results as it does today.

The calibration routine copies hv_Px and hv_Py into two tuples named hv_MFA and hv_MFB. It copies the world coordinates into hv_X1 and hv_Y1, then passes all four to VectorToHomMat2d. The comments already say HomMat2D maps (Px, Py) to robot (X, Y), but nothing in the names tells you that MFA and MFB are the pixel columns. I'll rename them hv_PixelX and hv_PixelY so the call reads in the order the comment describes.

The same goes for the pixel-to-world conversion. It writes AffineTransPixel's outputs into Cheak_X and Cheak_Y, which are misspelled and describe a check rather than the world coordinate they hold. World_X and World_Y say what gets stored into _WorldPt. In CalOffsetXYR, odlRbt is a typo of oldRbt, and it sits next to newRbt. The rename touches its declaration, the out argument, and both uses in offsetRbt. All of these are locals, so nothing outside the methods is affected.

A few expressions are noisier than they need to be. The calls cast _PixelPt[0] and _PixelPt[1] to HTuple explicitly, in both the forward conversion and the discarded call in WorldToPixel. The neighbouring AffineTransPoint2d call already passes _WorldPt elements without a cast. So the implicit conversion probably applies to these element types too, and dropping the casts should compile to the same call. I'll confirm that _PixelPt is a double array and not something that needs the conversion spelled out.

In the degree-to-radian conversions, Math.Acos(-1.00) evaluates to π as a double, so Math.PI gives the same value with clearer intent. The comment explaining the trick becomes unnecessary. The "* 1D" in the rotation-compensation line is a different matter. It only matters if XuanZhuanBuChang is an integer type, where it forces floating-point division. Before removing it I have to check how XuanZhuanBuChang is declared. If it is a double, the factor does nothing. If it were an int, dropping it would turn the division by 180 into integer division and silently truncate the compensation to zero for small angles. In that case I'd keep the cast, not remove it.

In the calibration catch block, the string erro = ex.ToString() assignment is never read. Removing it leaves ex unused. At most that produces a compiler warning, and the result is unchanged: isCalibrate = false and false is returned. I'm not adding logging here, because that would change behaviour and this is meant to be a pure cleanup. The discarded forward transform in WorldToPixel, whose result is overwritten by the inverse transform, also stays as it is. Its comment already documents that only the inverse mapping counts, and removing it is outside a rename.

For tests, the useful thing to pin down is numerical equivalence. Calibrate with a fixed set of at least three non-collinear pixel/world pairs. Check that isCalibrate becomes true, and that pixel-to-world followed by world-to-pixel returns the starting point within a small tolerance. Feed mismatched or too few points and check that calibration returns false and leaves isCalibrate false. Rotating a point by 90 degrees about a centre should give the expected coordinates. For the compensation path, a compensation of 1 degree should shift the module angle by about 0.01745 rad, as the existing comment states. The same test catches a regression to integer division if the type check goes wrong. CalOffsetXYR should give identical offsets for a known pair of robot poses before and after the cleanup.